Several spots in this file borrow named constants that have nothing to do with them, only because the numbers happen to match. The placement score weights height with a line-editing segment length. The "Array griglia" dialog takes its width and minimum width from sidebar widths, its margins from a scissor-trim hit tolerance, and its "Crea array" button width from an SVG pixels-per-inch value. Tuning any of those features would quietly resize this dialog or shift auto-placement. Each use should keep its current value but no longer depend on the unrelated setting.

Today the candidate scoring in the placement search adds `expandedOccupiedBounds.Height * AdvancedLineMinimumSegmentMm`. That makes a line-segment minimum act as a ranking weight, next to plain literal weights like 0.1, 0.01 and 0.001 in the same expression. The grid-array dialog has the same problem. Its `Width` and `MinWidth` come from `StandardRightSidebarWidth` and `CompactRightSidebarWidth`. The root grid margin and the buttons panel top margin use `ScissorTrimHitViewportPixels`. The create button's `MinWidth` is `SvgDefaultPixelsPerInch`, while the cancel button beside it already uses a plain 82.0. None of these names describe what they size here. They are coincidental matches, so editing the meaning at one site changes the others.

I plan to write the values inline: 0.25 for the height weight, 390.0 and 360.0 for the dialog widths, 14.0 for both margins and 96.0 for the create button. That matches the style of the neighbouring literals. I am not renaming or retuning the shared constants, because they are probably right for their own features. I am also not adding a new constant for each of these one-off local values, which would only create more names to misread. The same decoupling has to happen in the other places that borrow these constants. Examples are the selection-adornment threshold, the corner-radius math, the tag connector sizing and the image panel dialog.

The main risk is silently changing behaviour. Before I edit, I need to confirm that each constant currently holds exactly the literal I substitute, so that placement and layout stay the same. Afterwards I should check whether any of these constants end up unused. A test should pin down that the placement search still picks the same candidate for a fixed workspace. It should also check that the array dialog opens at 390 wide with a 360 minimum and 14-unit padding.